The settings panel still calls older helpers while the other settings and module windows have moved to a shared set. Its strings, theme handling, active-document lookup, shared-parameter file handling and beam table names are the ones in question. As a result the panel and the settings window can show different messages and theme behaviour for the same action. Make the panel use the same string catalog, theme helper, Revit document context and parameter constants as the other windows. It should behave like the settings window. Saving, validation, theme selection and parameter installation should work as they do today.

The panel's Loaded handler reloads AppSettings and then calls SharedParametersGenerator.TryLoadSharedParametersFile. It fills the cover fields with the invariant culture and selects the design code. It maps InteriorDesign.PanelHost.ThemeManager.CurrentTheme onto theme names from AppStrings, with anything other than Dark or DarkGray shown as Light. The install button reads DorleVanApp.CachedUIDoc. Save picks beam flexure and shear table names from AppStrings entries for ACI 318 and EC2. The info window is themed through ApplyWindowHints. Every message and title comes from AppStrings keys such as SettingsProjectNotOpenMessage and SettingsSaveSuccessTitle.

The settings window and the module windows now use AppStringCatalog and ThemeManager.ApplyTheme. The other windows get the document from RevitContext.UIDocument, and the module window calls SharedParametersGenerator.EnsureSharedParametersFile. The settings window already reports installation with AppStringCatalog.Success and SharedParametersInstalled. That leaves this panel as the one place still tied to the older names. The fix is the same as in those windows: switch every reference to the shared equivalents. I could add a local alias the way one window maps AppStrings onto AppStringCatalog, but the panel would still use different key names. Those keys might resolve to different texts than the settings window uses. Referring to AppStringCatalog directly keeps the panel's titles and messages identical to the window's. That means Success, Error, Validation, ConcreteCoverInvalid, SettingsSaved, SettingsSaveFailed, OpenProjectBeforeInstall and NoActiveProject.

Table names should not come from a string catalog at all. They are names in the project's schedules or data, not display text. So the flexure and shear names move to ParameterConstants: ACILongTableName, ACIShearTableName, ECLongTableName and ECShearTableName. I still need to confirm those constants equal what the old AppStrings entries held. If they don't, existing saved settings would point at tables that don't exist. The check against AppStringCatalog.DesignCodeAci318 must also still match the content of the ACI item in the design code combo box. Otherwise every selection silently falls into the EC2 branch.

Swapping TryLoadSharedParametersFile for EnsureSharedParametersFile probably changes behaviour when the file is missing. Ensure likely creates or registers it, where the try variant only attempted a load. The comment notes that Loaded fires each time the panel is shown again. I need to confirm that Ensure is cheap and idempotent, and that it does not throw when called repeatedly. The module window calls it in its constructor, so the rest of the project already relies on it. ThemeManager.ApplyTheme may also do more than ApplyWindowHints did. It still runs before ShowDialog, so the info window opens in the current theme. RevitContext.UIDocument can be null just as the cached document could. The existing guard then shows the warning and returns before any generator is created.

Other code needs a look as well. Anything that still sets DorleVanApp.CachedUIDoc or depends on the panel-host ThemeManager may now be dead. The XAML's combo item contents must match AppStringCatalog.ThemeDarkName, ThemeDarkGrayName and ThemeLightName. If they don't, the Loaded selection will find no item and both theme mappings will fall back to Light every time.

A test should show each theme round-tripping: the current theme selects the matching item, and both SelectionChanged and Save write the same AppTheme back. It should show ACI 318 and any other code choosing the correct ParameterConstants table names. A null document should produce the warning and install nothing. An unreadable cover value should show the validation message and leave AppSettings unsaved. Opening the panel twice should also be covered, so that reloading and ensuring the shared-parameters file succeed both times.